In the Tap on Speed mode, restarting from the pause menu keeps the faster step interval that earlier taps produced. The new round does not begin at the pace its difficulty should give. Also, the last unlit button in the list never lights up while other unlit buttons remain. A restart should start at the difficulty's step time, and every unlit button should have an equal chance of lighting.

Right now timeStep gets its difficulty-based value only in OnEnable. It is defaultTimeStep minus difficulty/maxDifficulty times difficultyTimeMult, which per the comment gives 0.5 s at difficulty 0 and 0.4 s at difficulty 4. The restart path clears disabledButtons and blackButtons, zeroes the score and step counter, and then sets t = timeStep. It reuses whatever value taps have already shrunk, and the comment admits as much. I am moving the difficulty computation into that reset routine, just before t is set. I think the reset also runs on a fresh start, because the value has to come from somewhere once OnEnable no longer sets it, but I need to confirm OnEnable reaches that routine before the first tick. The second problem is the call UnityEngine.Random.Range(0, disabledButtonsLen - 1). The integer overload excludes its upper bound, so the last index can never be picked. Passing disabledButtonsLen fixes that. When only one button is left, the old call was Range(0, 0), which Unity treats as returning 0, so it happened to work. The new call gives the same result.

For the test, I open the mode, tap ten lit buttons, then pause and restart. After 0.4 s nothing should be opaque, and 0.1 s later exactly one button should be. That only holds if the step has gone back to 0.5 s rather than the shortened value. The timing check needs a real frame rate, so the Config targetFrameRate of 1 has to become 60.